The quote (orçamento) listing query fails when it runs against the SQLite substitute provider. Two columns are filled by a FirstOrDefault inside the projection: the client's main address, and the order's open receivable (DUPLICATA in status Pendente, Negociado or PedidoBloqueadoCreditoAnalise). The provider cannot translate that form, which becomes an APPLY. The listing must work on SQLite and still come back as a single query. When several candidates exist, the pick must be deterministic: the lowest id. A missing address or receivable must still give nulls, not an error.

Right now the anonymous projection over listaOrcamentoEntity reads ENDERECOPRI with row.CLIENTE.ENDERECOes.FirstOrDefault(...) filtered to ETipoEndereco.Principal. It reads DUPLICATA with a FirstOrDefault over ConexaoEntity.uNIPRODEntities.DUPLICATA filtered by IDORC and the three open statuses. Entity Framework turns a FirstOrDefault in a projection into an APPLY, and the SQLite substitute cannot translate that. The order of the pick is also not defined, because there is no OrderBy, so "first" is whatever the database returns.

I'm rewriting this in query syntax. A let computes the Min of the candidate ids, cast to int? so an empty set gives null instead of failing. I then left-join back on that id with DefaultIfEmpty. Doing the Min with a join yields plain joins and a correlated scalar subquery, which SQLite can handle. It also pins the choice to the lowest id. An OrderBy(...).FirstOrDefault() would only bring the APPLY back. The related DAOs for pedidos, balcão, agenda and visitas get the same treatment. For the address here I keep the navigation row.CLIENTE.ENDERECOes for both the Min and the match, joined with a from ... DefaultIfEmpty(). The receivable goes through a group join on the DUPLICATA set. The nullable casts on both sides of the equality matter: a null id must match nothing and leave end or dupl null. The later projection into SC_Orcamento then reads nulls, as the existing comment already promises.

Edge cases: a client with no principal address, an order with no open receivable, and an order with several matching rows. Each of these must still produce exactly one output row per order, with no duplication from the joins. Tests should pin that the listing runs on the SQLite provider, that the row count equals the order count, that the lowest-id address and receivable are chosen, and that both fields are null when no candidate exists.